Several methods in the index provider put a value into a throwaway local and return it on the next line. The names `writer`, `n` and `result` add nothing and make short methods read longer. Each should return its expression directly, with no change in behaviour, to match the cleanup under way elsewhere.

Three places follow the same pattern. `CreateIndexWriterAsync()` awaits the timeout overload with `TimeSpan.Zero`, stores the result in `writer`, then returns it. The timeout overload stores `CreateIndexWriterInternal(locked, timeout)` in `n` before returning. The timestamp helper formats `DateTime.UtcNow` with "o" into `result` first. None of these locals is read twice, checked or logged, so each return can take the expression directly. I'm keeping the `await` in the parameterless overload rather than returning the task unawaited. That keeps the async state machine and the exception timing exactly as they are now.

Nothing around these lines moves. `WaitAsync` still returns false on timeout, and `CreateIndexWriterInternal` still turns that into an exception. The round-trip format that `ReadTimeStamp` parses back stays the same. Tests need only confirm that behaviour is unchanged: a zero-timeout writer still fails at once when the lock is held, and a written timestamp still parses back.